Every place that reaches a scene-level manager spells out the generic base type, for example SingletonPerSceneMonoBehaviour<WorldPresentationManager>.Instance or SingletonPerSceneMonoBehaviour<GameLogicManager>.Instance. This is noisy, hard to scan, and makes the solver and editor code look more complicated than it is. Callers should reach these managers through the manager's own type, as in WorldPresentationManager.Instance and GameLogicManager.Instance. The solver, level editor, map editor, play-mode panel, mouse handling and editor UI should all read that way, with no change in behaviour.

Right now SolverBehaviour reaches the scene managers through the fully qualified generic base: SingletonPerSceneMonoBehaviour<WorldPresentationManager>.Instance and SingletonPerSceneMonoBehaviour<GameLogicManager>.Instance. The uses are the World null guard in SolveClick and CheckSolvabilityClick, UnregisterEvents and RegisterEvents in PrepareWorld and RestoreWorld, ResetGame, CreateNewStartingSnapshot before the solver runs, and building the solver's Game from the current World. Each call is correct, but the long generic prefix buries what is actually happening.

In C# a static member declared on a generic base can be reached through a derived type. So if WorldPresentationManager and GameLogicManager derive from SingletonPerSceneMonoBehaviour<T> with themselves as T, then WorldPresentationManager.Instance resolves to exactly the same static property. LevelEditorUI is declared as SingletonPerSceneMonoBehaviour<LevelEditorUI>, which suggests the two managers follow the same pattern. I still need to check their declarations. If one of them doesn't inherit that way, the short form won't compile, or it will point at a different Instance. I'm not adding a per-class Instance wrapper or caching fields. Those would duplicate the base and could hold stale references. LevelEditorController's World getter relies on reading through the singleton every time, so it picks up a recreated world.

The rewrite is purely syntactic, so control flow stays as it is. The World null guard still returns early when there is no world. PrepareWorld and RestoreWorld keep the same order of unregistering and re-registering events. The snapshot is still taken before the solver Game is created with isSolverGame set to true. The same substitution belongs in LevelEditorController, LevelEditorUI, MapEditor, PlayModePanelBehaviour and MouseController, covering their WorldRecreated subscriptions, ResetGame and snapshot calls, IsOnWorldPosition and GetTileAtWorldCoord. After that I should search for any remaining SingletonPerSceneMonoBehaviour<...>.Instance uses so the style is consistent. I'll leave MapEditor's cached _worldPresentationManager fallback as it is, apart from the accessor.

A test should pin down the fact that WorldPresentationManager.Instance and the generic-base Instance are the same object in a scene. After world recreation, WorldPresentationManager.Instance.World should return the new world. Solve and Check Solvability should still be no-ops when World is null. After solving, RestoreWorld should leave the edited level as it was, with editor events registered again.